When the cellar is closed, the wine list window stays open and keeps showing wines from a cellar that is no longer there. It should close along with its cellar, after the window layout has recorded it, so that no orphaned list stays behind.

Today WineListWindow reacts to nothing when the cellar closes. The constructor only calls EnsureFormCreated, and m_form_Closed only fires Fire_Close. The window lives on until the user closes it, and it keeps pointing at data from a closed cellar. OCApplication raises InternalBeginCloseCellar when a close starts. The doc comment I plan to write says the layout has noted the window by the time the list closes. I will check the event order to confirm that.

I will subscribe to that event in the constructor and call Close() in the handler. Closing at this point, rather than on a later event, should let the layout still see the list as open. In m_form_Closed I will unsubscribe, so the application does not keep a dead window alive. This also covers a list the user closes by hand before any cellar close. The constructor casts its application parameter to OCApplication, and m_form_Closed casts Application to OCApplication. A test should open a cellar, show the WineList window, close the application, and check that GetWindows(WindowType.WineList) drops from 1 to 0.